The playlist controller file that exports a playlist to EDL no longer builds against the reorganised shared libraries. The timecode type has moved to the infrastructure library, the message-box and virtual-playlist-element namespaces have new names, and several assemblies the file still imports are gone. It needs to compile again, with the EDL export taking the timecode type that callers now use.

The file's using block still pulls in IpdDataObject's TimeCode, and ExportPlaylistToEdl takes an IpdDataObject.TimeCode for its relative timecode. It also imports ZensaRo, VirtualPlaylistElemManager, PlaylistControler.TreeNodeCollection, LowNetWork, ControlPanelDialogBox, Guardsoft.Components and ExportManager. After the reorganisation, TimeCode lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary. The message box comes from TORVOLINMessageBox, and the element manager namespace is spelled VirtuelPlaylistElemManager. So the stale imports break resolution. I will import InfraLibrary and change the parameter to an unqualified TimeCode. I will swap the two renamed namespaces, drop the imports that are no longer referenced, and add a static import of RenlaNix.CIPRemoteConstants so the constants resolve unqualified.

IpdDataObject stays imported for its other types. I need to confirm it no longer declares a TimeCode. If it does, the bare name is ambiguous, and I should alias it to the InfraLibrary type, as another file in this set does. I also need to check that the dropped namespaces really have no remaining uses in this file. Callers of ExportPlaylistToEdl that pass the old timecode type will have to change too. A test should export an existing playlist with a relative timecode and check that a document comes back. It should also confirm the method still returns null for a key that is not positive or a missing playlist.